Several test classes each hand-roll the same console-redirection boilerplate around an import or export call: swap Console.Error, run the command, restore it in a finally block. This duplication is noisy and error-prone. I want one shared way for tests to capture console output and the exit code, so failure-path tests stay short and consistent.

Today this test, like its neighbours, builds a StringWriter, saves Console.Error, redirects to the writer, asserts on tree.Import's return inside a try, and restores stderr in finally. The FTW tests already have a private Run helper that captures both stdout and stderr and hands back the exit code through an out parameter. Everyone else copies the same try/finally by hand, and some variants only catch stderr or discard output via TextWriter.Null. I'll move that helper onto TreeFile as a public static Run, so every test class shares it, rather than leaving it private in one class.

Here the call becomes TreeFile.Run around tree.Import. The exit-code assert moves outside, and the Contains check reads the returned string directly. Run merges stdout into the same capture as stderr, so any extra stdout text only sits alongside the message and shouldn't break Contains. StartsWith checks elsewhere could be affected if stdout is written first, so those need a look. The test should still pin exit code 1, the ImportUnknownErrorRestart message, and that no tree file exists.